The filter on teeth applicable for works on the upper jaw has its sense inverted. It keeps teeth whose shape is flagged as missing in the input mesh and drops the ones whose shape is present. It should keep the present or unknown ones, so later steps act on real geometry.

Right now the loop removes a tooth from applicableTeethConsideringWorksOnUpperJaw when it has no input part, or when ToothShapeMissingInInputMeshMarker_GetOrGuess returns false. A tooth with an input part survives only when the marker is true or null. The comment above the loop says the same, so the code does what it says. But that is the wrong selection: true means the tooth's shape is missing from the input mesh. The fix is to remove on true instead of false. A null marker still keeps the tooth, and a tooth with no input part is still removed. I am only flipping one comparison and leaving that null handling alone. The comment also needs to say "false or null".

There is another similar filter that decides keep from GetValueOrDefault(true) == true. It needs the same inversion, to GetValueOrDefault(false) == false, so that null stays kept and the two filters agree. Any other callers that rely on the old selection probably need a look too. A test should cover four cases for a tooth: marker true is removed, marker false is kept, marker null is kept, and no input part is removed.